The EntityO2C dashboard can crash on two paths. When it resets to its default selection, a missing security key for the vessel cost approval link throws, even though the constructor already treats a missing key as no permission. When either count request fails during loading, reading its result rethrows the failure out of the cleanup code. A missing key should hide the link, and failed count requests should leave the counts unchanged without crashing.

The block that resets the menu to the AccountingCompany selection and a Vessel menu item reads GetSecurityKey("EntityO2CDashboard", …).Permission directly. The comment above it says a missing key throws here, while the constructor does a null check. I'll match the constructor by using a null-conditional access and comparing to true. That way a null key, or a null Permission if the type allows it, leaves IsNavigateVesselCostApprovalVisible false. In the load method the catch is empty, but the finally block reads seniorMgmtEntityInvoiceCountResult.Result and then reads from salesOrderCount whenever the task is not null. The existing comment already says Result rethrows if the task faulted. So an exception the catch swallowed comes back from the finally block.

I could wrap each read in its own try/catch, but checking Status == TaskStatus.RanToCompletion states the intent directly and also skips cancelled tasks. Because WhenAll has already finished, Status is final at that point, and Result never blocks. One edge case needs a look. If the invoice task fails and the sales order task succeeds, the sales quote count and amount are written onto whatever CountDetail already holds. That object could be stale or null, so I still need to check that path. Tests should cover four things: a missing key gives false visibility, a faulted invoice task does not throw and leaves CountDetail as it was, a faulted sales order task still lets the invoice count be assigned, and two successful tasks behave as before.